This map control code carries some small clutter that makes it harder to read. The field-search routine copies its field-name parameter into a separate local and then uses only the copy. The routine that counts entities inside a map window keeps its running total in a variable named as though it counted pixels, when it actually sums row counts from feature tables. The left-button handler sets the drag state to the value it has just checked for. Please tidy these spots so the code says what it does, with no change in behaviour.

The field-search routine takes a layer name, a field name and a search string, and returns a 21-slot array. Right now it assigns `sField` to a local `s` and then refers to `s` in three places. It uses `s` for the empty-name check that returns the all-null array, in the `FindField` lookup, and when building the `UPPER("…") Like '%…%'` where clause. `s` is never reassigned, so it is only an alias. It makes a reader wonder whether the field name gets changed somewhere along the way. I'll drop the local and use `sField` directly in those three spots. The quote-doubling on `sSearch` and the recycling cursor stay as they are.

The window-count routine builds an envelope from the window's min and max coordinates and gives it the map's spatial reference. It then walks the layers and adds `theTable.RowCount(pSpatialFlt)` for plain feature layers and for the feature-layer children of group layers. The total is held in `cPixels`, but nothing about pixels is involved, because each addition is a count of table rows that meet the spatial filter. I'll rename it to `cEntities` at its declaration, its start value, both additions and the return. Only the local's name changes. The method's signature and return type stay as they are, so callers are unaffected.

In the same routine, the envelope is cast explicitly to `IGeometry` before it is assigned to `pSpatialFlt.Geometry`. `Env` is declared as `ESRI.ArcGIS.Geometry.Envelope`, and that class is expected to implement `IGeometry`. If so, the assignment compiles without the cast. I'll remove the cast, but a build has to confirm that the interop type converts implicitly. If it doesn't, the cast stays. The following line, which sets `pSpatialFlt.Geometry.SpatialReference`, reads back through the property and is unaffected.

In the mouse handler, inside `case 1` for the left button, the code checks `gDragStatus == eDragStatus.StartDrag` and then immediately sets `gDragStatus = eDragStatus.StartDrag`. That assignment writes the value the condition just proved is already there, so it does nothing. I'm tempted to change it to some other state, since the comment nearby talks about a Dragging state that stops the tracking from restarting. That would change behaviour, though, and this task is only to remove clutter. So I'll delete the line and leave the rest of the handler alone. Whether the drag state is really moved to Dragging somewhere else is worth a separate look. Nothing in this tidy-up depends on it.

I considered going further, for example giving the other locals in these routines better names or declaring them at first use. I'll keep the scope narrow so the changes are easy to check by eye and carry no risk to the ESRI calls. Other files don't need to change, because every rename is local to a method.

As for tests, the field search should still return the all-null array for an empty field name. It should still find matches case-insensitively when the search text contains a single quote, such as O'Neil. The window count should return the same total as before for a window over plain layers and over group layers whose children include a non-feature layer, which gets skipped. A left-button drag should still zoom the map to the tracked rectangle. Since all of these are meant to behave identically, comparing the outputs on a fixed map before and after the change is the main check.